The `receta` class is an empty shell, so a product's recipe cannot be loaded, saved or costed. Ingredient rows already point to a recipe by the product they make (their `receta_id` is that product's id), but nothing gathers them into a recipe. I want a recipe record keyed by its product, with a description, that can be read, inserted, updated and deleted like the other tables. It should also give its ingredient list, the total cost of the recipe, and the ingredients that are flour, so costing and production screens can rely on it.

Right now `receta` declares nothing between `Public Class receta` and `End Class`. No properties, no constructor, no way to query the table. Meanwhile `receta_producto` describes an ingredient as a `cantidad` of `producto_id` inside the recipe of the product `receta_id`. Its lazy `Producto` property and `FillListByReceta` show the intended model: one recipe per product, many ingredient rows hanging off it. The missing piece is the parent entity.

I'll build it in the same shape as the sibling entity classes. Each of them relies on the shared `dbTABLAS` helpers for `prefijo`, `lstColumnas`, `misColumnas`, `CAMPOS`, `Nuevo`, `Clone`, `CargarFila`, `Insert`, `Update`, `InsertUpdate` and `Delete`, with a private `tabla` returning the table name. Hand-writing column mapping here would diverge from every other class and duplicate what `dbTABLAS` already does. This only works if `dbTABLAS` knows the `receta` table with `producto_id` and `descripcion`, and whether that metadata is read from the schema or registered somewhere still needs a look.

The key is `producto_id`, not a surrogate id, because ingredients reference the recipe through the product. So `FillByreceta` filters on `producto_id`. `Insert` and `InsertUpdate` return `producto_id` instead of a generated value, since there is no auto-increment column to report. For the query I'll give `Consultar` a filter string plus a `ParamArray` of `MySqlParameter`, so the id goes in as `?id` rather than being concatenated into the text. An empty filter means no WHERE clause, which is how `FillList` reads everything. If `FillByreceta` finds no row, the object keeps the defaults that `Nuevo` gave it.

`lstRecetaProducto` loads lazily through `receta_producto.FillListByReceta(producto_id, ...)` on the session connection, following the pattern of the other lazy properties. When `producto_id` is 0 it stays an empty list instead of querying. It also has a setter, so a screen can assign an edited list before saving.

For the computed values, `vCostoTotal` sums each ingredient's `cantidad` times its product's `vCostoRecetaOBruto()`. The idea is that an ingredient that is itself made from a recipe contributes its recipe cost, and anything else contributes its gross cost. I still need to confirm that method exists on `producto` with that meaning. If a product's recipe ever contains itself, directly or through a chain, this cost would recurse without end. I'm not guarding against that here, but it is worth knowing about. `vlstRecetaProductoHarina` keeps the ingredients whose product `Rubro.descripcion`, uppercased, contains "HARINA". That depends on the category naming, and an ingredient whose product has no category loaded would have an empty description rather than a match.

Tests should pin down several things:
- `vCostoTotal` is zero for an empty recipe.
- `vCostoTotal` equals the quantity-weighted sum for a known set of ingredients.
- The flour filter catches mixed-case category names and ignores other categories.
- `FillByreceta` on a missing id leaves the object at its defaults.
- `Insert` round-trips through `FillByreceta` with the same `producto_id` and `descripcion`.
- A recipe with `producto_id` 0 reports no ingredients without touching the database.